When the handheld cannot reach the server (network down, server off, or a request timing out), the app fails badly. Login, product lookup, the catalogue load and the sends for inventory, receipts, scrap, quotes, competitor prices and printing either crash or show a confusing error, because they try to read a reply that never arrived. Each of these operations should instead show the user a clear "Sem conexão com o servidor, tente novamente!" message and return cleanly, so the user can retry. Login in particular should stay on the login screen. The catalogue load should also stop when a page carries no paging header.

Every service method here follows the same pattern. It builds a RestRequest, calls client.Execute, and then hands the IRestResponse straight to JsonDeserializer before looking at anything else. Login does this on purpose: it deserializes first so the error branch can read Message from the same object. Other methods, like the quote lookup, go right on to read fields such as Consultas.cotacao.Message. None of them checks whether a reply came back at all. When the server is unreachable or the request times out, RestSharp does not throw. It returns a response whose ResponseStatus is something other than Completed and whose body is empty. What the deserializer does with that probably varies, but at best the caller gets a null or default object, and at worst an exception with a message that says nothing about the network.

The cleanest place to tell these cases apart is ResponseStatus, not the HTTP status code. Completed covers every real reply, including 4xx and 5xx, and those still carry a body the current error branches want to read. Anything else means there is nothing to read. So I want one small private check, Respondeu. It returns true for Completed. Otherwise it shows a single fixed message, "Sem conexão com o servidor, tente novamente!" with the caption "Problema de conexão", and returns false. Each method calls it right after Execute. Methods returning bool return false, and void methods just return. I prefer this to throwing a custom exception, because the callers already treat false as "nothing to show". The void ones leave the Consultas state untouched instead of overwriting it with an empty object. That matters for the post methods that replace Consultas.coletaPrecoConcorrentes and similar fields with the server's reply.

The catalogue load, ObterCargaProdutos, loops over pages and reads a "Paging-Headers" value into page. If a page lacks the header, page keeps the previous page's value, and the existing comment admits the loop would then repeat for the next page number. I will reset page to an empty string before checking for the header, so a missing header ends the load. With the new check, an unreachable server partway through also returns from the loop. Pages already written by SQLite.GravarCargaProdutos stay saved, which is acceptable.

Some of these methods run on worker threads started by the forms, for example the catalogue load and the receipt check and send. An exception there currently goes nowhere useful. The forms need their thread bodies wrapped so that any remaining failure is shown on the UI thread via Invoke. Likewise, the item-save handlers that lump every exception into "invalid package count" should show real exceptions as they are and keep that message only for FormatException and OverflowException. The message box from Respondeu may pop up from a worker thread. It is probably fine as an unowned dialog, but I should check that it is not hidden behind the wait form.

Edge cases follow from the status values. A timeout, an aborted request and a transport error all give the same message, which is what the user needs. An HTTP error from a reachable server keeps its existing handling. Login must return false without touching the token, so the screen stays where it is.

A test should point login at a port with no server, click the enter button, and expect a message box containing "Sem conexão com o servidor". It should then confirm the login form is still visible and that no menu opened. Similar tests for the lookup and the load would confirm those flows recover without crashing.